Creating these wrapper objects from several threads at once can race on the shared, one-time setup of the managed vtables and thunks. One thread may see half-built tables or rebuild them. The setup should happen exactly once, with every instance seeing complete tables.

SetupVTables fills the static _Thunks and __ManagedVTables arrays the first time it runs, presumably behind null checks, and then writes vtable slots such as index 6 through raw pointers. Because these fields are static and there is no synchronization, two constructors running at the same time can both see the arrays as missing. They then both build the tables, or one can publish an array while another still fills its slots. A rebuild also swaps out the delegates that the static fields are meant to keep alive.

I'm wrapping the whole build in a lock on a private static readonly object. Reading __ManagedVTables[0] into the instance's vfptr_IUnknown stays after the lock, since by then the tables are complete. A plain lock is simpler here than Interlocked tricks across two arrays. A test should construct many instances in parallel and check that they all share the same vtable pointer and that each slot is non-null.